The tavern boss panel needs a server-backed score ranking. Opening the score rank for a tavern boss should ask the server for that stage's leaderboard once, then show the reward tiers and the player's own row. The boss-rank button should stay hidden until there are entries for it, and nothing here has a test yet.

The rest of ShopTests drives a GameRun client through scripted clicks and reads the screen dump, and probably also reads the outgoing messages through the Sent and Count helpers. I want one scenario that covers the whole path. Log in as bob, go to the stage screen, wait, enter the tavern, take a screen dump, pick TavernView/Item0, press BtnRankScore, then dump again. From the first dump I check that BtnRankScore shows as a button and that BtnRankBoss does not appear at all. That way the boss rank really does wait for entries and is not just drawn empty.

From the later output I pin that the request carries "Stage":"stage6" and that message 12 goes out exactly once. Checking the count guards against the panel asking again on every refresh. The rendered RankView must show the reward tip "钻石x50.金币x500." and a self row named bob, which proves the response was parsed and drawn. Whether Item0 really maps to stage6 and 12 is the rank request id still needs a check against the fake server.